Every catch block in this view model wraps its logging call in a pointless check: it calls SystemTypeCache.LogException(ex), compares the result to true, and then does nothing in the empty if body. This reads as though something was meant to happen on a true result, and that misleads anyone reading or reviewing the handlers. I want these handlers to plainly log the exception and carry on, with no change in behaviour. The catch blocks across the file should all follow the same simple form, so the intent is obvious at a glance.

Throughout this view model, each method body sits in a try block followed by a one-line catch on Exception. That catch calls SystemTypeCache.LogException(ex), compares the returned value with true, and runs an empty block when the comparison holds. The pattern appears in the empty try body, in the methods that start IndexWorker_RunWorkerAsync_01 through _03 and disable the matching RunIndexingProcess_Profil timers, in the ProgressBarTimer start and stop paths, in the method that assigns DH_L01_Items, in the VisualStateManager calls on the status bar text block, and in the setup that hooks up the timer Elapsed handlers. The method that returns true from its try and false after the catch uses the same catch form.

The problem is readability, not behaviour. An if statement with an empty body looks like a placeholder or a half-finished thought. A reader has to stop and work out whether the boolean from LogException was meant to drive a rethrow, a status message or something else. Nothing does anything with it. So the comparison and the empty block are noise, and dropping them keeps the code's actual effect: the exception is logged and then swallowed.

I am choosing to call LogException as a plain statement and ignore its result. I could keep the return value and act on it, for example by rethrowing when it reports true, but that would change how every one of these methods behaves and is outside what's wanted. I could also assign the result to a discard, but that adds clutter for no gain, since C# lets a method call with an ignored return value stand as a statement. The plain call is the smallest form that says what the code does.

Edge cases are few, because the call itself stays exactly as it is. LogException still runs once per caught exception with the same argument, and any side effects it has stay put. Any exception thrown by LogException itself still escapes the catch just as it did before. In the boolean-returning method, control still falls through to return false after the catch, so callers see the same result. Because the if body was empty, evaluating the comparison had no effect of its own, so removing it changes nothing observable. The MethodImplOptions.NoInlining attributes on these methods stay as they are.

The edit is confined to the catch lines in this file. I should apply it to every occurrence here so the file is consistent. The same idiom probably exists in other view models or services in the project, and those are worth a look later, but they are not part of this change. LogException's signature does not change, so nothing else needs touching, and the build should produce no new warnings, since discarding a bool return is allowed.

For testing, a useful check is that a method whose try body throws still routes the exception to SystemTypeCache.LogException exactly once and does not propagate it. For the boolean method, a test should pin that it returns true on the normal path and false when the try throws. These tests should pass both before and after the edit, which is the point: they confirm the change is purely cosmetic.